When a level ends (losing, moving to the diamond run, or winning), the beam object is meant to shrink once and then disappear. Instead, its shrink animation keeps restarting every frame, so it never finishes cleanly. The beam should shrink smoothly, exactly once, and then be destroyed.

Right now Update checks whether game.status is Losing, WillDiamonds or Winning, and does this on every frame. Each time the check passes, it calls transform.DOKill() and then starts a new DOScale(0.1f, 0.3f) whose OnComplete destroys the gameObject. While the status stays in one of those states, every frame kills the tween from the frame before and starts a fresh 0.3 second one. So the completion callback probably fires late or only by chance, and the beam may sit there instead of being destroyed.

My fix is a private _shrinking flag. I check it before the status condition and set it right before the shrink starts, so the tween starts only once and its OnComplete can run. I keep the existing DOKill call so any tween already running on the transform stops first. A test should put the game into a losing or winning state, wait past 0.3 seconds, and confirm the beam has been destroyed.